The self-destruct tutorial detector's scripted opponent turns are hard to read. The per-tile soldier-count snapshot each turn works from is named actionTemplateA_1 in the first turn and actionTemplateB_1 in the second. Those names suggest some kind of action template, so anyone reading the tile checks and soldier moves has to stop and work out what the object holds. The other tutorial detectors are getting the same clean-up, so the names should say plainly that the object is a soldier snapshot for a given turn. The AI's actual moves must not change at all.

Today, in each of the first two scripted turns, the detector takes a fresh snapshot from AI.CreateNumSoldierInfoPerTileContainer and passes it to AIActionHelper.AddAIActionForCurrentPlayerIfValid. It uses that snapshot for a harvester build and then for up to two MoveSoldiers orders. Each move is guarded by a ContainsKey check and reads NumActiveSoldiers for its source tile. The comments already describe the object correctly as a snapshot of soldier counts per tile that accepted moves update. The names actionTemplateA_1 and actionTemplateB_1 contradict that description. I can't tell what the "A_1"/"B_1" suffixes were meant to convey, and nothing in the code relies on them.

I want names that say what the object is and which turn it belongs to: firstTurnSoldiers for case 0 and secondTurnSoldiers for case 1. In the sibling detectors I'm using the plain name soldiers. The obvious question is why this file doesn't use soldiers too. Here the case sections are written without their own braces, and both declare a local with var. In C#, a switch block without per-case braces is one declaration space, so two locals both named soldiers would collide. Those other detectors wrap each case in braces, which is why they can reuse one name. I could add braces here as well, but that changes the file's structure beyond what a naming clean-up needs. Distinct turn-specific names solve the collision and read well on their own.

The main edge case is missing an occurrence. The snapshot is referenced as the argument to AddAIActionForCurrentPlayerIfValid, in each ContainsKey guard, and in the indexer that supplies the soldier count. If one reference kept the old name, the code simply would not compile, which is a useful safety net. I'll still check that every guard and indexer in the same block uses the same new name, so a turn never guards on one dictionary and reads from another. The tile numbers must not change: 41, 51, 61 and 71 in the first turn, and 101, 91, 81 and 71 in the second. The action types, counts and the order of calls must not change either. The existing comments about key lookups throwing, and about zero counts being rejected by the validity check, stay accurate as written.

Nothing outside this method should need to change, because these are locals. I'll probably still search the file and the default branch for any other use of the old names.

A test should pin down that behaviour is identical. For turns 0 and 1 it should check the produced action list, covering both the case where tiles 41/51 (or 101/91) are present in the snapshot and the case where they are absent. Absent tiles should still be skipped without an exception, and present tiles should move all active soldiers to the same destinations as before. The build compiling cleanly with the new names is itself part of what needs confirming.